Every call to Images.IconGet builds a fresh 32x32 icon from a new native handle, and nothing ever frees that handle. Forms that ask for icons often slowly leak GDI handles. The blank placeholder icon should be created once and then reused on every call.

At present IconGet makes a 32x32 Bitmap, calls GetHicon, and wraps the result with Icon.FromHandle. The using block disposes the bitmap, but the HICON that GetHicon creates stays alive. An icon made by FromHandle does not own its handle, so disposing it would not call DestroyIcon either. Each call therefore leaks one GDI handle. The sKey and sForm arguments are ignored, so every call returns the same blank picture anyway. That means one shared instance in a static field, _icoBlank, built lazily, is enough. I prefer it to freeing the handle by hand with DestroyIcon, because callers keep the icon alive on their forms.

I guard the lazy setup with a lock on the existing _imlShared object, so two threads cannot both build an icon and leak one of them. Sharing has a catch: if any caller disposes the icon it got back, everyone else now holds a disposed object. The callers in other files still need a look for Dispose calls or using blocks around IconGet. A test should check that repeated calls return the same instance.